In the admin pages, the node dropdowns insert each node's name straight into the option markup. A name containing characters such as <, & or quotes displays wrongly or breaks the list. Names should appear exactly as typed, on every admin page that builds these lists.

This page loops over the nodes and builds each option string by hand. The value is NodeId, and the option is marked selected when NodeId equals m_intNId. The label is an indent from PageAssist.AppendStr(Level, "&nbsp;&nbsp;&nbsp;&nbsp;"), then " -", then the raw Name. Because Name is never encoded, markup characters in it are read as HTML. I will encode only the name with Server.HtmlEncode. The indent is deliberate entity markup and must stay unencoded. Switching to a ListItem-based control would encode the whole text automatically, but it would also encode those &nbsp; entities, so I am keeping the string building.

NodeId is probably numeric, so it needs no encoding. A null name should still give an empty label. Names that already hold entity text will now show that text literally, so the stored data may be worth checking. Two sibling pages build lists the same way and need the same fix. One of them uses HttpUtility.HtmlEncode, which is equivalent, and its comment needs updating. A test should use a name with markup characters and check three things: it renders as plain text, the selected option is still the one matching m_intNId, and the indentation is unchanged.